The new home screen and the garage need the player's current machine and its effective stats (the machine's own values plus whatever parts are fitted), shown as numbers and on the stat graph. The home screen also needs a car model placed on its stand, racer pictures, machine logo sprites by kind and finish, and event name plates and maps, all taken from the loaded bundles. None of this can be looked up today. It should be, and it should return nothing, without errors, when the data or bundles are not there yet, since home can open before everything has loaded.

Today this helper class only has the sprite loader that takes a master id, a sprite name and a part type. It looks the bundle up and loads the sprite, or logs "No sprite bundle for" with the type and id and returns null. The new home and map-area views want more than that. They need the owned machine and its stats with the fitted parts summed in, a car model on the stand, racer pictures, machine logos chosen by kind and finish, and event plates. I want all of that in this one shared helper, so that home and garage don't each write their own lookups against the home model and the bundle dictionaries.

For the machine I look in the home car model's allMachineList by uniqueId. A null id means "the deck machine", so I use carInfo.deckMachine.uniqueId. If the home car model or the list has not arrived, I return null and don't throw. The stats method builds on that. It copies maxSpeed, weight, accelerate, batteryFuel, maxTapSpeed, maxTapAccelerate and cornering into a fresh CarPropertyInfo. Then for each deck part it finds the matching entry in allPartsList by uniqueId and adds that part's seven values. Taking the parts list as a parameter, with null meaning the home deck's deckPartsList, lets the garage preview a list it hasn't saved yet while home passes null. A null deck list and a missing allPartsList both count as no parts. A deck part with no match is skipped rather than failing the whole sum. An unknown machine gives null, so callers must check for it.

The graph code now casts each value to float when it fills GarageGraphView. That suggests the CarPropertyInfo fields are not floats, so I keep plain addition in their own type and let the view convert. I still need to check that the other readers of these values, like the fuel text, agree with this.

The car model method reuses HomeManageSingleton.HomeCarModelGb when it already exists. If it doesn't, it creates an object under the given parent, named after the machineId, or "CarModel" when there is no machine. It stores the model back on the singleton only for ActiveLoadedScenes.Home. The real art comes from the machine's bundle, so for now the model is an empty, named object; the doc comment says this.

The sprite helpers follow the existing pattern. Racer pictures come from AssetBundleManager.AllDictCharaAssetBundles keyed by racerId, with the asset name taken from RacerSpriteType. Event sprites come from UserDictAssetEventSprites keyed by eventId with the caller's key. Both return null for a null id or a missing bundle, so the views can call them before loading finishes. The machine logo overload only builds the name as the kind and finish joined by an underscore, and sends it to the existing loader with PartType.Machine. That way a missing bundle gets the same log line. The file also needs System.Collections.Generic for the List parameters.

Tests should check that the stats equal the machine's values plus each matched part's values. They should check that a null parts list uses the deck's parts, that unmatched part ids are ignored, and that an unknown machine or empty model returns null. For sprites, they should check the logo name format and that null or unknown racer and event ids return null without an exception. For the model, they should check that a second call hands back the same object stored for home.